Squad members only fight a thief that is handed to them directly, which in practice means the thief shooting at that officer. An officer standing next to a teammate under fire just stands there, even though the squad already knows about the thief. Officers should engage any listed thief they can actually see, unless it is dead, has surrendered, is out of range or is behind a wall. Separately, officers stacking on a door keep drifting after reporting ready and may not face the stack point's direction. They should stand still, facing that direction.

Right now swat_ai_controler only fights when have_enemy is already set by something outside it. In the existing W3 test the thief picks the officer as its target, and the officer fights back and dies. That works for one officer. With two, the second officer never gets an enemy, because nothing in its update looks for one. The squad's brain already keeps a list of known thieves in brain.dozds, so the information exists. The officer just never checks it.

My plan is for the officer to look for a target by itself whenever it has no enemy and is not busy arresting. The search walks brain.dozds and takes the first thief that passes all of these checks: not null, its health_npc not dead, its arest_ctrl not surrendered (taslim), within a new view_distance by flat distance, and visible. For visibility I run a linecast at roughly head height, 1.5 units up, from officer to thief. The linecast only tests a configurable block_mask, so walls block the view and other colliders, such as the thief's own body or teammates, do not. I considered a raycast against everything, but that would hit bodies and props. A mask keeps "in sight" limited to actual walls.

The surrender and death checks matter because fight() already stops once the enemy dies or surrenders. Without the same checks on pickup, the officer would grab a dead or surrendered thief again on the next frame. I skip the search while aresting so an officer cuffing someone doesn't abandon the job to chase a target. First-match order is good enough here. Picking the nearest thief would be nicer, but nothing depends on it.

The door stack issue is separate but small. After the agent arrives at its stack point, the coroutine sets the rotation and flags swat_ready, but the agent keeps steering. I'll stop the agent first so the position holds. On the test side, the left stack points get a local rotation of Euler(0, 90, 0), so the facing can actually be checked against something other than identity.

Tests. I'll extend the existing W3 test to two officers, with the second officer 4.5 units to the side. Before the thief is listed, the second officer has no enemy. One frame after the first officer engages and the thief is in brain.dozds, the second officer should target the thief and start firing. Which officer dies is no longer certain, so the death assertion becomes "some team member is dead with agent and animator disabled".

A new test uses one officer with block_mask on layer 9, a wall on that layer between it and thief A, and a surrendered thief B. Both thieves get view_distance 1 so they don't start the fight themselves. With the wall in place, the officer takes no enemy. Once the wall is destroyed, it takes A, kills it, and then has no enemy again, which shows that neither the dead A nor the surrendered B gets picked. For the door, the test records positions once everyone is ready, waits a second, and asserts the positions are unchanged, each officer is within 0.5 of its stack point, and forward is within 1 degree of the point's forward.